Several multiplayer and titan behaviours misbehave. Remote copies of characters and wires briefly jump to the world origin after spawning, before their first network update arrives. Titan body parts still hurt players while their damage script is switched off. And the bouncing titan foot stops rising just short of -3. Remote objects should stay where they spawned until data arrives, disabled parts should deal no damage, and the bounce should finish its rise.

In SyncChara and SyncWire, correctPlayerPos (and correctPlayerRot in SyncChara) is probably what non-owned copies move toward. Until the first serialized update it keeps its default value, so a remote copy drifts or snaps toward the origin. The simplest fix is to seed these targets from the object's own transform at the start of Start, before the loop that waits for a room. That way the first interpolation target is the spawn pose. SyncChara takes both position and rotation from transform. SyncWire takes only position from the thisTrans it already caches. I prefer this over a "has received data" flag, which would need checks wherever the targets are used.

In TitanBodyAE, Unity still delivers OnTriggerEnter to a disabled MonoBehaviour, so a disabled script still runs the Player branch. I'll add this.enabled to that condition. Turning off the collider instead could affect other scripts that share it. In TitanAsimoto, the loop that raises thisTitan while tmpThisTrans.position.y is below -3.1 stops up to a tenth of a unit early. I'll change the test to keep rising while y is at or below -3, so it ends only once y is above -3. Tests should check that a remote copy holds its spawn pose until a sync arrives, that a disabled TitanBodyAE hurts no player, and that the foot ends above -3.